Two moto AI bugs need fixing. Setting the bombing state on a moto has no effect, because it always stays off after a missile hit. And a moto turned away from the road is only steered back and slowed when it has turned one way, not the other. Both should work both ways.

The IsBombing setter ignores its value and always assigns false, so nothing that tries to mark a moto as bombed after a missile hit ever sticks. Only fStopedTime gets reset. The fix is to assign value and keep the reset as it is. Separately, relativeDirection is a signed angle, and two places check it with relativeDirection > 20: the branch that lerps currentMoto.rotation back, and the drive code that drops torqueValue to 0.1 and sets brakeValue to 100. A moto turned past 20 degrees in the negative direction therefore never gets turned back or braked. Comparing the absolute value makes both branches symmetric. Other checks on relativeDirection probably need a look too, to see whether they have the same one-sided comparison.

Tests should pin both down. After a missile hit, the braking computer moto should report IsBombing as true. For the player moto and a computer moto, a turn of +150 and a turn of -150 should each make IsMotoReversed go true and stay true for a moment, then clear within a few seconds. The final heading should be back near the original.